Saved playlist files contain every display-only value of each queue item alongside its real data. Those values cannot be restored on load and only clutter the file. A saved playlist should hold just the item data that loading actually restores.

Right now SavePlaylist takes Snapshot(), clones every item so it is written as a scheduled copy, and serializes the list with WriteIndented. System.Text.Json writes getter-only properties by default, so the computed display properties of PlaylistItem also go into the file. On load they have no setter to receive them, so they are dead weight and could mislead anyone reading the file. The fix is to set IgnoreReadOnlyProperties on the serializer options rather than write a custom converter or a separate save model.

I also want to drop the per-item Clone and serialize the snapshot directly. That only works if the load path resets play states itself, which the doc comment will state, so I still need to confirm the loading code does that. A property with a public setter, such as the play state, is still written. A test should save a queue that has an on-air item, check that the JSON has no read-only properties, and check that reloading gives back the same stored fields with scheduled states.